The CNAB 240 return-file readers and the segment S remittance builders use a name, "Briridor", that means nothing. It appears in every parameter that holds a raw line from the return file, and in the segment S field for the printed line number. The comments already say "the line", so a reader has to guess what the identifier refers to. I want these names to say plainly that they hold a line. The renaming should be the same across the bank layouts. Parsing and remittance output must not change at all.

In this file, each private builder takes one raw return-file line as a string parameter called sBriridor_Retorno. These are _Montar_Header_Arquivo, _Montar_Header_Lote, _Montar_Seguimento_T, _Montar_Seguimento_U, _Montar_Trailler_Lote and _Montar_Trailler_Arquivo. Each one except the two trailer builders slices the parameter at fixed offsets. The header reads the inscription number at 18 and the generation date from 143 on. Segment T reads the movement code at 15, the nosso número at 37, the carteira at 57, the document number at 58, the amount at 81/94 and the company title ID at 105. Segment U reads the 13+2 money fields from 17 through 135 and the two dates. Separately, the segment S builder sets Numero_Briridor_Impressa to "03". The comments around all of this already call the value "the line", so the odd name is probably just noise. It is unclear what it was meant to say. It makes the offset logic harder to read and harder to search for.

The cause is only naming. Nothing in how the code behaves is wrong. Where the name comes from doesn't matter. What matters is that "Linha" says what the value is, matches the Portuguese used in the rest of the identifiers, and matches the English comments. So I'll rename the parameter to sLinha_Retorno in every builder, and the property to Numero_Linha_Impressa.

The two kinds of rename differ in scope. The method parameters are private and local, so renaming them stays inside this file. I have to replace every Substring call on the parameter consistently, including the ones inside the try block for Data_Credito. The property is different. It belongs to clsRegistro_Detalhe_Seg_S, so its declaration has to change too. So does every assignment to it in the other bank layouts. The SICOOB, SICREDI and other SOFISA builders all set it. The reading loops in those files also hold a local sBriridor_Retorno or sBriridor, and I'll rename those at the same time so the code reads the same across banks. Anything that writes the segment S record probably reads this property as well, and that needs a look so the build doesn't break.

I could keep the old property name as an alias pointing at the new one, so any outside caller keeps compiling. But the callers I know of are all in this project and change together, and an alias would keep the meaningless name alive. A plain rename is cleaner. If something outside the project binds to the name by reflection or serialization, it would break. That needs checking, but I don't expect it for a fixed-width layout writer.

Care is needed in the edits themselves. A rename must not touch any offset or length, the "," used when building the doubles, the "0000" checks, or the order in which Sequencial is incremented. The quirks stay exactly as they are. These include the culture-dependent Convert.ToDouble and Convert.ToDateTime calls, the year check for the occurrence date at 141, and the catch that turns a bad credit date into DateTime.MinValue. This work is only about names.

For testing, the useful guard is behavioral equality. Parse a known return file that has a header, a lot header, T/U pairs and trailers, and check every field against the values it gave before. That covers the inscription number, generation date, amounts, nosso número, carteira and both U dates, under a culture that uses a comma as the decimal separator. Then build a remittance with a segment S and check that the printed-line field still writes "03" at its usual position. Compiling the whole solution shows that nothing still refers to the old property name.